The rabbit's dash sound stutters: it seems to restart on every frame of the dash instead of playing once from the press. It should play through cleanly. The movement tests should also confirm that dashing sideways stretches the rabbit's model sideways, which they cannot check today.

In PlayerController's audio update, the isDashing branch calls ChangeAudio(_audioDash) on every frame and then returns. ChangeAudio probably restarts the clip, so during a dash the source's time never gets past one frame. The press already starts the dash sound. So I only call ChangeAudio when _audioSource.clip is not already _audioDash. I could drop the call entirely, but then a dash would stay silent if another sound, such as eating, had taken over the source. To pin this down, the existing dash test checks, after "wait 0.3", that the player's AudioSource clip is named "Dash" and that its time is above 0.3. That would fail if the clip kept restarting.

For the sideways stretch, the test driver's "dash" command only taps Left Shift and cannot give a direction. I'll extend it to "dash X Y": it sets the gamepad left stick, taps Shift, then releases the stick. The new test loads Level1 and runs "dash 1 0". It then asserts that Scenes.Model.localScale.x is above 1.1 and y is below 1. The stick is released right after the tap, so the stretch probably has to come from the direction at the moment of the press, and that code still needs a look.